Several methods in GameManager use throwaway local names such as temp, temp1, newText, ret, num, e, reward1 and a capitalised SystemClock. They hide what each value holds: today's midnight date, a new achievement entry, the grayscale texture, the number of reward effects, the reward popup object. This makes first-time save setup, save migration, sprite grayscaling, reward effects and the Android uptime helper harder to read and review. The locals and the one parameter should get descriptive names that follow the usual C# casing. Behaviour must stay exactly the same.

The code works today, but its local names say nothing. When a new save is set up, a DateTime called temp holds midnight of the current day, and its Ticks go into dataSave.lastDatePlayTicks. A loop then builds 30 AchievementSaveInfo entries in a local called temp1. The load path, which fills in missing fields when lastDatePlayTicks is 0 or the achievement list needs creating, repeats the same pattern but calls the achievement entry temp. ConvertSpriteToGrayscale writes into a Texture2D named newText and returns a Sprite built from it through a ret local. CreateRewardEffect takes an int num, caps it into e, and looks up the reward popup as reward1. The Android uptime helper holds its AndroidJavaClass in a local named SystemClock, which reads like a type name.

The numbered names are the worst part. I think temp1 exists only because C# rejects a loop-body local that reuses the name of a local already in an enclosing scope, and temp was already taken by the DateTime. That is also why the same entry is temp1 in one method and temp in the other. Giving each variable a name for what it holds removes the need for numbering. I'll use today for the midnight DateTime, achievement for each entry, grayTexture for the texture, effectCount for the capped count, rewardPopup for the popup object and systemClock for the Java class. Distinct names also keep the compiler happy without suffixes. I still need to check that today and achievement don't collide with another local declared later in the same method bodies.

I'm keeping this a rename and nothing more. I could replace the ternary in CreateRewardEffect with Mathf.Min, or clean up the inconsistent brackets in the luminance expression. Either would mix a behaviour-adjacent edit into a review that should be trivial to check. The only structural change is returning Sprite.Create directly instead of going through ret. It produces the same object and removes a name that carried no meaning. The comments that mention num get updated to say count so they match the parameter.

The parameter rename is the one change that can reach outside the method. Renaming num to count in CreateRewardEffect does nothing to positional callers. Any caller that passes it by name as num: would stop compiling, so I need to search the project for that before I finish. A search for CreateRewardEffect( should be enough. The other renames are locals, so callers can't see them.

The edge cases are the existing behaviours that must survive untouched. The cap still allows at most 5 effects when count is above 5 and count itself otherwise, so zero or negative counts still spawn nothing. The showPopup early return and the activeInHierarchy branch must stay the same. A popup that is already open keeps collecting items through PopupRewardControl.instance.AddItem, and the delayed open path is not touched. The grayscale routine still forces alpha to 1 and still creates a new texture on every call. The uptime helper still returns 0 off Android.

Tests should pin that nothing moved. For a fresh save, lastDatePlayTicks should equal midnight of the current day and listAchievement should hold 30 entries with levelRewarded and completedValue at 0. The migration path should give the same results when it starts from a save with lastDatePlayTicks at 0. CreateRewardEffect should spawn min(count, 5) RewardEffect objects and still pass the full value to the popup. ConvertSpriteToGrayscale should return a sprite of the same size with opaque gray pixels, matching what it produced before.